When a computer player plays Treachery on a Mercenary, it can pick the wrong army leader. It checks that the opponent has mercenaries, but not that the chosen leader is one, so it can pick the King. It should only ever pick a fielded Mercenary leader.

In this intent setup, opponentTargetArmyLeaderDecision already requires a SpecificFieldedArmyLeader count of Mercenary with MoreThan 1. That reads like a check on the opponent as a whole. Nothing goes into intent.OpponentTargetLeaderDecisions, so the leader pick probably has no filter and may land on the King. The other Treachery factories now put one shared decision into both the player and leader lists. I can't simply reuse opponentTargetArmyLeaderDecision here, because a MoreThan 1 threshold is probably the wrong test for a single leader and could reject every candidate. So I'll add a separate leader decision: SpecificFieldedArmyLeader, WithAny, CardType Mercenary, matching the others.

WithAny is not relative to other players, so judging each leader on its own is fine. A test should seat an opponent with both the King and a mercenary that has an infantry slotted. It should assert that the requirements are met and that the King is passed over. Because the intents read the static AIIntent.Match, those tests must share a collection with the match tests.